In expert mode with "use PL" on, a safety function whose subsystem is set back to "-" in the dialog keeps the performance level it had before. It should drop to no PL, so the result never shows a level the subsystems do not support.

In the analyser, the expert-mode-by-PL path assigns safetyFunction.Performancelevel inside a switch on the subsystem outcome. A case like the one choosing e or d from cnt sets the value. The default branch just breaks, leaving whatever value the function already had. So when a subsystem's PerformanceLevel goes back to PerformanceLevel._, the function silently keeps its earlier d. I set Performancelevel to PerformanceLevel._ in the default branch. That keeps the fix to the one branch that forgets to write, and I do not reset the field before the switch, which might change how the other cases behave. Whether any other case relies on keeping the old value still needs a look.

The test builds an ISO 13849-1 function with IsExpertMode and UtilizePL on and one Category 3 subsystem. It first checks that d carries through. Then it sets the subsystem to "-", recalculates, and expects PerformanceLevel._. This pins down that a recalculation really clears the PL.